The data helper method `GetMultipleJobRoleInfo1` has a meaningless numeric suffix, so it is unclear which report it serves. Its error-log prefix repeats that vague name. Rename the method, and the log prefix with it, to show that it supports the daily and weekly views. Callers should keep working unchanged.

Today the data helper exposes `GetMultipleJobRoleInfo1(vEmpId, vDob, vFromDate, vToDate)`, which returns a DataTable. On an exception it sets `vErrorFlag` and writes "DB_GetMultipleJobRoleInfo1 :" plus the message into `vErrorLog`, then returns null. The "1" suffix says nothing about intent. It probably sits beside a plain `GetMultipleJobRoleInfo` and is easy to mix up with it. I'm renaming to `GetMultipleJobRoleInfoForDailyWeekly` so the purpose lives in the name. I'm leaving the body, signature and return behaviour alone, because changing logic would be a separate concern.

The error prefix has to follow the rename. Otherwise logs would point at a method that no longer exists. Both call sites in the other file call it with the same four arguments and throw `objdatahelper.ErrorLog` on null, so they only need the new name. I still need to search for any other references, such as reflection or string lookups. A test should check that the renamed method returns the same rows as before for a known employee and date range, and that a forced failure gives an ErrorLog starting with the new prefix.